The V74 sequence code for CSdkSequence does not build. The class is split across several partial files, and they disagree with each other. Some members are declared in more than one file. The edit-state flags are spelled differently from file to file (append_only, Add, Update, None, DEFAULT and others). The fault's ErrorDetails is read as a method returning a custom type, while other places treat it as a plain string.

I want the library to compile again with one consistent vocabulary, and the registration behaviour must stay the same. That means only newly appended track and abbreviation entries are registered, and the first failure still stops the run.

In this part of CSdkSequence, the class declares the protected fields m_Req and m_OapVersion, both marked CLSCompliant(False). Other partial files of the same class declare the same fields, so the compiler reports duplicate members. I will drop the declarations from this file, in line with the other partials that are being cleaned up. I still need to check that exactly one declaration of each field survives somewhere in the project. If nothing references them any more, no declaration is needed. Either way, code that reads m_Req or m_OapVersion has to resolve to a single member.

The track-setting loop and the abbreviation loop both skip anything whose EditFlag is not EEditFlag.append_only. That name does not match how the rest of the sequence code refers to the enum. Elsewhere the spread of names (Add, Update, None, DEFAULT, and a non-ASCII value) is collapsing to Appended, Modified and Registered. I could add aliases to the enum so that the old spellings keep compiling. I won't, because that keeps the inconsistency and allows two names for one state. The meaning here is clearly "newly appended", so Appended is the replacement. The filtering rule stays exactly as it is: every non-appended entry is skipped before the NowExcutingStatus progress event is raised, so progress is reported only for appended tracks.

The three failure branches declare resultDetailFault as Data.CElmResPrtResultFault and call ErrorDetails() with parentheses. In the sibling files, ErrorDetails is assigned straight to a String, so it is a string property. Declaring the local as String and reading the property without parentheses brings this file into line. When m_Fault is Nothing, the local stays unassigned, as it does today. The log call and the Return False that follow are not affected. The comment also notes that entries registered before the first rejection stay on the device, and that stays true.

What else needs to change: any remaining references to the old enum member names or to the old fault-detail types in other partials must be updated in the same pass, or the build will still fail. Tests should check three things. First, only entries flagged Appended reach the device in the track and abbreviation loops, and Registered and Modified entries are skipped. Second, a NAK with a fault present leads to the log call and a False return without throwing. Third, a NAK without a parsable fault behaves the same way.